The interact arrow does not stay steady once it is shown. After the player walks around, it can drop out of its shown state or replay its show animation. A visible arrow should stay visible and keep animating smoothly until it really needs to hide.

Right now `InteractArrowController.Hide` always clears `_visble` and sets the animator's "Hide" trigger, even when the arrow is already hidden. Animator triggers stay set until a transition uses them. So repeated hides while hidden probably leave a stale "Hide" pending. When the arrow is shown next, that leftover trigger can knock it back out of "arrow-shown" or restart its animation.

I could reset the trigger inside `Show` instead. Guarding `Hide` on `_visble` is simpler and mirrors the visibility bookkeeping that the `OnDisable` comment implies `Show` already does. `OnDisable` still clears `_visble`, so a `Hide` while disabled stays a no-op. That seems right because the animator returns to its default state anyway.

The test should first confirm the shown animation has progressed past 0.1 normalized time before the left-arrow hold. Then it should confirm, after the hold, that the arrow is still in "arrow-shown" and still past 0.1, meaning it was never restarted.